The SERVICE_RECEIPT data object has no way to get at a SITE_ID column. Where the table has one, loads never return it. Callers cannot filter on it in LoadBy or in the LIKE-based search. Inserts and updates never write it. Other entity classes that deal with receivers and service charges are picking up the same column, so service receipts should match them. Callers should be able to read, set, search and save a receipt's site through a SITE_ID property. Databases whose schema lacks the column must keep working as they do today.

The service receipt class lists each column it knows about as an internal field and a public property. Every SQL path then handles those columns one by one. The single-row load, LoadBy and the LIKE search each build a SELECT. Each column goes in only if `_TableObjectSchema.Fields.ContainsKey` returns true for it, and each path reads the column back from the data reader with the same guard. LoadBy and the LIKE search also add a WHERE or AND condition for every non-null property on the template object. The update builds its SET list and skips columns named in DNUFields. The insert builds a column list and a matching VALUES list. SITE_ID is in none of these places, so the class is blind to the column even when the schema reports it.

No mapping is generic here. Each column has to be written out in every path. I will add `_SITE_ID` and a `SITE_ID` property whose setter calls `NotifyChanged("SITE_ID")`, like the RETRO_RATE_CODE property next to it. Then I will extend each path right after the RETRO_RATE_CODE handling so the ordering stays consistent. The three SELECT builders each get the column. The three reader blocks map DBNull to null and otherwise convert through `ConvertType` to String. LoadBy gets an equality condition and the LIKE search gets a LIKE condition. The update gets a SET entry that honours DNUFields, and the insert gets both the column name and its parameter placeholder.

I could build a shared helper to cut the repetition, but that would make this class different from every other column in it. It would also differ from the sibling classes that are gaining SITE_ID at the same time. Following the existing pattern keeps the change easy to review alongside them.

Every new piece sits behind the schema check, so a database without SITE_ID produces exactly the SQL it does now. The insert is the riskiest spot. The column name and the placeholder must both be appended under the same check and in the same relative position. Parameters are bound in placeholder order, so providers that bind by position stay aligned with the statement. The update writes `_SITE_ID` even when it is null, as the other columns do. A receipt loaded from a database without the column and then saved against one that has it would therefore null the column. That is the same behaviour every existing column has. LoadBy and the LIKE search skip the condition when SITE_ID is null, so existing callers that never set it see no change in matching. In the LIKE search the caller supplies any wildcard characters, as with the other string columns.

Other code probably still needs a look. Any code that copies receipt properties by hand or serialises them may need SITE_ID too. The schema loader has to report the column for any of this to take effect, and I should check that it does.

Tests should check the SQL with and without SITE_ID in the schema. Without it, the SELECT, INSERT and UPDATE text and the parameter counts should be unchanged. With it, the insert should have equal numbers of columns, placeholders and parameters, and SITE_ID should sit last in the column list. A load should map DBNull to null and a value to its string. LoadBy with only SITE_ID set should emit a WHERE on SITE_ID, and the LIKE search should use LIKE. The update should leave SITE_ID out when it is listed in DNUFields.